Two things about the test suite need fixing. After the first start imports a previous version's options, the program shows two messages and then opens the options screen so the user can look through them. The import test does not account for this: the messages sit unanswered, and the scoreboard is not closed if an assertion fails. There is also no test that choosing a different scoreboard layout in the options actually changes what the display screen shows. The tests should cover both behaviours and clean up reliably, so that a regression fails clearly instead of leaving dialogs open.

Today the test user clicks only its fixed set of answers: "Start Scoreboard", "Continue" once it is enabled, "Yes" and "Import". Any other dialog waits until the 30 s closer dismisses it. In the import test, `Scoreboard` is declared inside the `try`, and `CloseScoreboardApi` is the last statement of that block. If an assertion fails, the finally block deletes the registry keys but leaves the scoreboard running. The import flow now shows two plain messages, "imported" and "please look through them", before opening the options screen. Those messages have an "OK" button that the helper ignores, and the test closes the scoreboard without checking that the options screen appears.

I'll have the test user also press "OK", but only on modal forms. I don't want a blanket "OK" entry in its answers, because the options form has an OK button of its own. If the helper pressed it, the options screen the test wants to see would close. Keeping to modal windows should catch the message boxes and leave the options form alone. This depends on how `ShowOptions` displays the form, and I still need to check whether it is modeless. The class summary should also list the new "OK" answer.

In the import test I'll declare `Scoreboard` before the `try` and close it with a null-conditional call in the finally block, so it is closed even if an assertion throws. After checking the imported team name, the test waits until exactly two "OK" answers are recorded, then asserts that a `frmOptions` is open. Counting exactly two pins down the number of messages. One or three would be a change in behaviour I want to notice.

The new layout test opens the display screen and asserts that its single `ScoreboardScreenControlBase` child is `DisplayScreenHockey`. It then picks the lacrosse layout through the options. It asserts that `Options.ScoreboardLayout.Value` is `Lacrosse` and that the display control has become `DisplayScreenLacrosse2Penalties`. Finally it switches back to hockey, because the other tests expect to start with the hockey layout; the options probably persist between runs. The round trip also checks that switching works in both directions, not just once.

Going through the options happens twice, so it belongs in a small private helper. The helper calls `ShowOptions` with a `FormWrapper` around the open control screen, sets the named radio button, clicks `btnOk`, and waits until no `frmOptions` remains. That wait matters, because the display swap may not have happened before the options form has fully closed. The helper finds the controls by name, which is how a user reaches them, rather than setting the option value directly. That way the test covers the same path a user takes.